Some local variable names in this file mislead readers. The accessible-object lookup stores its result in a variable called `types`, and the saved previous window procedure is held in `IntCallBack`. Rename them to say what they hold so the WndProc and lookup code read clearly. Behaviour must stay exactly the same.

The lookup helper lazily creates `s_accessibleMap`. It then calls TryGetValue on it with an out variable named `types` and returns that variable. The value is a single UiaAccessibleObjectBase, not a collection of types, so the name suggests the wrong thing. Calling it `accessible` matches what it is. In the WndProc fallback path, `IntCallBack` holds the previous window procedure taken from `_ControlsOldCallBack` and is passed to CallWindowProc. The name is PascalCase, which is unusual for a local, and it says nothing about its role. `oldWndProc` fixes both.

I'm renaming only locals. Map and field names like `_ControlsOldCallBack` and `s_accessibleMap` stay as they are, so nothing outside these methods needs to change. Other files are getting similar cleanups of typos and unclear locals, which keeps the naming consistent across the codebase. Because the edits are purely lexical, the only check needed is that the project still compiles. Existing tests for the lookup and for message forwarding to the old procedure should pass unchanged.